The web template object keeps a table of every included template's source after a TnT merge and exposes it publicly. Nothing needs that data, so it holds parsed XML documents in memory for no reason. I want that retained state and the property dropped.

Today addIncludeTemplateSource stores each included template's BExXMLDoc in mIncludes, a Hashtable keyed by technical name. The read-only property IncludeTemplateSources exposes that table, and its doc comment says it holds the sources of the templates included by the last TnT merge. The only consumer I know of is a test in TemplateServerServicesTests that checks for key "INC1". I should still search the project for other readers of the property before removing it. Keeping the documents alive for the life of the template gives us nothing except extra memory.

I'll remove the field and the property. The method addIncludeTemplateSource stays, with an empty body, because it implements IWebTemplate.addIncludeTemplateSource and callers in the merge path still invoke it. Changing the interface would reach further than this needs. The test assertion on IncludeTemplateSources has to go. The remaining assertions still check what matters: MAIN's merged names equal "BUTTONS", and PAT's merged names are empty.